The headless game world that the start-up code builds is incomplete. The deck manager has no decks. The megaproject manager gets no data. Unit, city and town models cannot be clicked to select them. The graveyard and green room act like ordinary map locations. Many dialogs and panels lack the text fields and buttons they need. So every test fixture has to load decks and megaprojects by hand, and UI-level tests cannot run at all: clicking a unit or a city, opening the game menu, reading the game log. The built world should be complete and playable on its own.

Right now the world builder creates the graveyard and green room as plain `ALocation` children. It gives the shared-attachments object an `AEntity` with no type ID. It creates `ADeckManager` and `AMegaprojectManager` with nothing in them. It registers resource prefabs but no entity models. Several UI panels are reached with `GetComponent` and used, but their text fields, entry containers and prefabs are never filled in. The city test fixture shows the cost. It builds a deactivated `Deck-<name>` container for five named decks, assigns `DeckXML`, reactivates it, then sets `MegaprojectsXML` and calls `LoadProjects` itself. Every fixture that needs cards would have to repeat this, and each would pick its own subset of decks.

I want the builder to own all of this. For decks I'll walk every asset under "Data/Decks" and make one `ADeckContainer` child per file, named "Deck-" plus the file name. That way the world has every deck, not a hand-picked list. The event deck is the one that should come out in a new order each game, so only the file named "EVENTS" gets `ShuffleAtGameStart`. The old fixture deactivated the container before assigning `DeckXML`. Here the component is added and then assigned, which relies on the container or manager reading the XML after that point. That ordering still needs a look before I drop the fixture's workaround. The same goes for megaprojects: I'll set `MegaprojectsXML` on the manager. I still have to confirm the manager loads projects by itself, since the fixture used to call `LoadProjects` explicitly.

The graveyard and green room hold entities that are off the map, so they should be marked `IsHiddenLocation` and skip phase updates. Cards name the shared-attachments entity in their targets, so its `AEntity` needs `TypeID = ACardEffect.cSpecialEntitySharedAttachments`, or those targets resolve to nothing.

For selection, `AEntity.GetPrefabNameForEntityType` loads models from "Entities/<kind>/<type ID>". I'll scan the entity data files and register a model with an `ASelectable` under that path. A full XML load of the entity info would pull in far more than I need. A regex over each `<EntityInfo>` block is enough to get the `<ID>` and check the tag strings. The edge cases:
- Entries with no ID are skipped.
- Entries that are neither a unit nor a city center or town are skipped.
- Units go under "Units".
- Cities that also carry the building tag go under "Buildings".
- Everything else goes under "Misc".

This kind mapping has to match the path the runtime builds, so I'll check it against `GetPrefabNameForEntityType`.

The UI wiring fills in what the panels dereference:
- command column modules for tech, culture and domains, each with a status text
- the game log's entry container, line prefab and close button
- the domain dialog's texts
- the build helper and national spirit dialogs, with entry lists using the shared entry prefab
- the faction and megaproject views
- the tech view's texts
- both game-over dialogs
- a fixed size and position for the minimap in the lower right

Separately, I'll add a helper that puts save, load, options and main-menu buttons into the game menu, each only if no child with that name exists yet, so a template that already has them is left alone. It needs the application state, so it has to be called from wherever both the UI manager and `AApplicationState` are at hand.

Tests should pin down a few behaviours:
- Clicking a unit selects it and its location, marks its `ASelectable` as selected, shows the army panel listing the units there, and centres the camera on the tile.
- Clicking a city fills the region panel and the outliner.
- The next-turn button cycles through the AI and back.
- The settings button opens the game menu and Resume closes it.

The city fixture's manual deck and megaproject setup should then be removed and still pass.